When an enemy leaves a detection zone, for example because it is killed, the alert markers stay lit until some zone next has an enemy in it. That leaves a stale warning on screen. Also, with two enemies in one zone, one leaving clears that zone's flag even though the other is still there. The markers should reflect the zones' real occupancy right away.

Right now OnTriggerExit in AlertDetection only clears the zone flag (enemyOnN/S/E/W) based on the object's name. It never touches the markers, which go dark only in OnTriggerStay. So after the last enemy leaves, leftAlert, rightAlert and downAlert stay on until some trigger runs again. The exit also clears the flag unconditionally, which is wrong when another enemy is still inside the same zone. I'll first scan the objects tagged Enemy. If any of their colliders' bounds intersect this zone's collider bounds, I return early and leave the flag set. Otherwise I clear the flag, and if all four flags are then false, I switch off all three markers directly in the exit handler.

Using bounds intersection is coarser than the trigger itself, and a dying enemy may still overlap for a frame. That is probably acceptable. The test should cover both cases. Killing the lone east enemy should drop gm.enemyOnE and darken the left marker without any further input. With two robots in the west zone, killing one should keep enemyOnW set and the right marker lit.